The wines' analyses by traceability query (BDGCIANALISISVINOTRAZ, under Bodega > Análisis) does not yet give usable results. A user picks an analysis template and narrows by lot, item, tank, dates and the other criteria, but does not get the analyses made to the wines they hold now and to the wines those were made from. For example, lot T26 has no analysis of its own. It should show the analyses of T25 and T24 one step down: only the last one of each by default, and the earlier ones too when "last analysis" is set to No. Bodega needs this to trace a wine's quality back through its origins.

In the form's code-behind, the query builds a `BdgAnalisis` to fill the template combo. It then builds a `BdgVinoAnalisis.StGetAnalisisTraza` from the criteria and runs `BdgVinoAnalisis.getAnalisisTrazabilidad` through `ExpertisApp.ExecuteTask`. All of these names are unqualified. The task data's constructor now takes the criteria in the order the form already passes them: item, tank, last-only flag, dates, wine state, tank kind, building, barrel, wood, type, family, subfamily, lot. It replaces the old store, variety, vintage, estate and category fields. The business class is also gaining the traceability work itself.

Since the business class is where the work now lives, I want the form to reach exactly that class. Bare `BdgVinoAnalisis` and `BdgAnalisis` in the UI project may resolve to a different type of the same name, or become ambiguous. This is probably because of how the project imports namespaces, and I still need to check which types those names bind to today. The simplest way to remove the doubt is to write `Business.Bodega.BdgAnalisis` and `Business.Bodega.BdgVinoAnalisis` at all five places. That covers the two `New`s, the nested `StGetAnalisisTraza`, the type argument of `ExecuteTask`, and the `AddressOf` target. I prefer this to adding a project-wide import or an alias, because either of those could change what other forms in the project resolve to.

The form's conventions stay as they are. An empty date is sent as `DateTime.MinValue` and an empty tank kind as -1. The last-analysis flag is True only when the combo holds `EsUltimoAnalisis.Si`. With no template chosen, the form still asks for one. The template combo also needs to be clearable on the filter's clearing, which is what the combo's `Text` support is for.

A test should open the program from its menu. It should check that the only message is "Debe especificar un análisis de plantilla.", then query on lot T26. With the default last-only setting, the colour column for T26 should hold "Rubí" and "Teja", and the level-1 rows should come from T25 and T24. Setting the combo to 0 and querying again should add "Granate", the earlier analysis of T24.